The Type property on a Word document property wrapper gives wrong results. Reading it returns the .NET type of the raw value Word hands back, not the property's real type, and setting it passes a .NET Type object that Word cannot use. Callers need Type to read and write the true property type.

Right now the getter calls GetType() on whatever InvokeGetProperty returns for "Type". Word stores that property as a numeric type code, so the getter probably always reports the type of that number, never string, Date or Boolean. The setter forwards the System.Type object itself, which Word has no way to interpret. The real need is to translate in both directions between Word's codes (msoPropertyTypeNumber 1, Boolean 2, Date 3, String 4, Float 5) and int, bool, DateTime, string and double.

I'll use one static array indexed by code, with a null at slot 0, so each code maps straight to its type. The setter uses Array.IndexOf on the same array, so the two directions cannot drift apart. I read the code with Convert.ToInt32 because the host may return it as a boxed enum or some other numeric type. A test should check that a string property reports typeof(string), and that setting a property to typeof(double) reads back as typeof(double).